The vehicle ability code is hard to read. Constructor parameters are single letters (`t`, `d`). Locals are cryptic (`vInt`, `aa`). A private method is misspelled as `ClearStoredAbilties`. Anyone working in this class has to decode what each name means before they can reason about armor, stored pickups or the vehicle's special ability.

I'd like the names made descriptive and the spelling fixed, so the intent is clear at a glance. Behaviour must stay exactly the same, including replays and the starting-armor path. Related classes such as `Driver` should get the same treatment.

Right now the `ArmorAbility` constructor takes `t` and `max`, and the `VehicleAbility` constructor takes `t` and `d` and assigns them to `type`, `defaultDuration` and `duration`. `SetupAbilities` reads the current vehicle's `specialAbility` into `vInt`. If that value is 2, it activates armor with 3 points and records the pickup with the replay manager. Otherwise, when it is non-negative, it stores the ability with its duration. `GetCurrentArmorPoints` casts the armor slot to `ArmorAbility` under the name `aa`. None of this is wrong, but the names hide meaning. `vInt` in particular reads like a type tag, when it is really the special-ability index used to pick from `abilities` and `PickupManager.pickupTypebyVehicleAbility`.

The plan is a pure rename with no restructuring. The constructor parameters become `abilityType` and `abilityDuration`, and `vInt` becomes `specialAbility`. I'll also rename `aa` to `armor` and fix `ClearStoredAbilties` to `ClearStoredAbilities`. I could also replace the literal `2` with `(int)Vehicle.Ability.Armor`, which the file already uses in `GetCurrentArmorPoints`. That touches logic readers might want to verify separately, so I'm keeping this change strictly to names. The same goes for the cast in `GetCurrentArmorPoints`: it would throw on null if the slot weren't an armor ability, but I'm leaving it alone rather than mixing in a behaviour change.

For the method rename, I need to make sure every caller is updated. Within this file the only call is in `SetupAbilities`. The method is private, but I should still search the project in case anything reaches it by string, such as `SendMessage` or `Invoke`. The parameter renames are safe because C# callers pass these positionally. Still, I should check whether anything uses named arguments like `t:` or `d:`. The `Driver` class gets the same treatment in the same pass: `v` becomes `vehicleInfo`, and `g` and `d` become `starsObject` and `stars`.

There is no new behaviour to test. What matters is that the project compiles and existing behaviour is unchanged. A vehicle whose special ability is armor should still start with 3 armor points and record the claimed pickup. Other special abilities should still be stored with their duration. Replays should still skip stored pickups. A quick play-mode check of those paths, plus a check of the driver dizzy stars, would confirm nothing shifted.